The log screen misbehaves in several ways, mostly when the program runs under Mono on Linux. Picking two or more departments in a group box lets rows through that fail the other conditions, so the list is not narrowed as the user expects. CSV and image export builds paths with backslashes, so it fails off Windows. Clicking a thumbnail or moving to the next row leaves the old row selected as well. Printing always asks for "Microsoft Print to PDF", even where that printer does not exist. Each of these should just work on both platforms.

The search builds a DataView-style filter string by joining conditions with " AND ". For each department group it joins the matching keys with " OR DEP_NAME1 = " and puts "DEP_NAME1 = " in front. With one key this is fine. With two, the text becomes something like "... AND DEP_NAME1 = '3' OR DEP_NAME1 = '5' AND ...". AND binds tighter than OR, so the second key forms its own branch, and the date and other conditions no longer constrain it. Rows for department 5 show up whatever else was asked for, which is the "conditions don't narrow" complaint. I will wrap each group's clause in parentheses so the ORs stay inside the AND. All three department groups are built the same way, so I will change all three and extend the comment to say why the brackets are there. I don't want to rewrite this as IN (...). Parentheses are the smallest change that keeps the existing join logic and the key-based matching that CellFormatting depends on.

Export in csvOutput builds the folder as folderPath + "\" + "DetectionLog_" + the timestamp, and builds the CSV and every jpg path the same way. Under Mono the backslash is an ordinary filename character, not a separator. The result is a file with a strange name next to the target folder, not a file inside it. Path.Combine handles the separator on both platforms, so I will use it for the folder, the CSV and the image paths. File.Exists is already called unqualified here, so System.IO is probably imported, but I should confirm that. This matters more now that outputLog calls csvOutput on a schedule, so an export that quietly lands in the wrong place would go unnoticed.

Row selection is the third problem. The thumbnail click handler and the "next" handler only set Rows[n].Selected = true and rely on MultiSelect being off to drop the old row. Mono's DataGridView does not drop it, so two rows end up highlighted. SelectionChanged then redraws the slots from an ambiguous selection. Clearing the selection first fixes this on both platforms and costs nothing on Windows. In the "next" path I will fetch the row before clearing. If selectRowIndex + 1 is past the end, the ArgumentOutOfRangeException is raised and caught before anything changes, so the current selection stays.

Printing assigns PrinterName = "Microsoft Print to PDF" unconditionally. Where that printer is missing, which is always true under Mono and can happen on a trimmed Windows install, the PrinterSettings point at a printer that does not exist. The dialog and the preview then start from an invalid printer. I will only preselect it when PrinterSettings.InstalledPrinters contains that name, and otherwise leave the default page settings already copied in. This needs System.Linq for Cast/Contains and the printing namespace for PrinterSettings. Both are probably imported already, but I need to check.

Nothing outside this control has to change for these fixes. The background export only calls into the same code, and the forced log removal does not call into this control at all. I should still check that csvOutput's callers pass a plain folder path without a trailing separator, although Path.Combine copes either way.

Tests should cover each fix. Start a search with a date or ID condition plus two departments in one group, and check that every row still meets the other condition. Add a second group at the same time to check that the brackets compose. Export to a temporary folder and check that the timestamped subfolder exists and holds the CSV and the numbered jpgs. Click a thumbnail and the next button, and check that SelectedRows.Count is 1 and points at the expected row. Opening print on a machine without the PDF printer should raise no exception.